The TMS monitor has three bugs. When the channel structure comes back empty, the tree stays stuck in its loading state. After a new TMS connection is set up, the tree does not refresh. And picking a user list to add a tag to sometimes puts it in the wrong list. These should all work correctly.

There are three small faults here. First, in the tree load, when structureChannels is null the method returns early, but _loadingTree is never cleared, so the component keeps behaving as if a load is still running. I reset the flag before returning. Second, when there is no connection, I create one with OikConn.AddTmsConnection and fetch it into _tmsConn, but nothing rebuilds the root afterwards. So I call UpdateRoot through InvokeAsync, which keeps it on the component's render context.

Third, the add-to-list dialog. I map the chosen index back with _customLists.Children.ElementAt(result - 1), where the offset skips the "new list" entry. The dialog probably offers only the lists that don't already hold tagAddr, so indexing into the unfiltered children gives the wrong title. I apply the same filter: lists found in UserLists that don't yet contain the tag. This is cheaper than keeping a separate mapping. I still need to check that the filter matches how the dialog builds its options, including their order. A test should pick a list when an earlier list already contains the tag and confirm the tag goes to the chosen list.